When an existing sale invoice that was raised against a sale order is edited, the order lines pending for it are computed wrongly. The invoice's own quantities are counted as already billed. The order lines should show what is still open apart from the invoice being edited, so the user can re-pick or adjust those lines.

The query that lists pending sale order lines left-joins SaleDet on SaleOrdDetId, probably to subtract quantities already invoiced. It makes no exception for the invoice currently open. In edit mode (nAddEditMode == 2), the lines of the invoice being edited are therefore treated as billed, and the order shows less pending than it really has, or none at all. I am narrowing the join with an extra condition: isnull(SaleDet.SaleId,0) must differ from the SaleId of the current SaleMst in bindingSource. I put the condition in the ON clause rather than a WHERE, so order lines with no matching SaleDet rows still appear. I guard on bindingSource.Current being non-null. In add mode the clause is not added, because a new invoice has no rows in SaleDet yet. The SaleChlnDet join stays as it is.

Separately, the two methods create objCSL but never release it, so I dispose it just before each return. A test should edit a saved invoice and confirm that the pending quantity for its order lines includes that invoice's quantity.